Area spells stop dealing damage partway through their targets. If any unit in a spell's target list has been destroyed before the damage frame, every unit listed after it takes nothing for that cast. An enemy that dies just before a spell lands should not shield the others. Each spell element should hit all remaining valid targets, and Water should still heal allies.

Each of the four spell damage passes sets DamageParam.Sender and loops over Targets. The first thing the loop does is a null check on Targets[i], and that check does return. A destroyed unit comes back as null here, so one that dies between targeting and the damage frame ends the whole method. Every target after it is left out, which is why stacked or side-by-side enemies sometimes go undamaged. The comment on the first pass even describes this as expected behaviour. The fix is to skip the dead entry and keep iterating. In each of the four loops I'll change return to continue and rewrite that comment to match.

I could prune nulls from Targets before the loop, or rebuild the list. But the per-index check already exists and the tag filtering follows it directly. A continue is the smallest change and keeps the list alone, since other code may rely on it. Nothing after the loops in these methods probably depends on the early exit, but I'll still check that. The Water pass needs the same fix so allies after a dead unit still get healed. The test should line up two Orange Magmas and cast Fire Bolt at them. It should destroy the first one a few steps into the cast, before the damage frame, and then assert that the second one lost exactly the spell's Damage.